The case-file role model now has only three roles: administrator, caseworker and supervisor. The case-file side menu still gates four of its items on the old Admin, Culprit and Owner roles. Those roles no longer exist, so the client does not build.

The four menu entries should keep their role check. They should be visible to anyone who holds any of the three current roles.

This matters for two reasons. Until the menu is updated, the client cannot be compiled. And the menu has to mean the same thing as the pages it links to, which use the same three roles.

In CaseFileMenu, four SideMenuItem entries are each wrapped in a Shared.CaseFile.CaseFileAuthorizeView. Each wrapper gets its CaseFileRoles parameter set to CaseFileRole.Admin | CaseFileRole.Culprit | CaseFileRole.Owner. The OR shows that CaseFileRoles takes a combined set of flags, and the view probably renders its child content when the user's case-file role matches any of them. Other parts of the client are being moved off their fine-grained roles at the same time: EditCaseCard, DispensationAuthority, Secretariat, Reviewer, FeeApprover, FeeRequester, DispensationApprover, CaseWorker and Supervisor now map onto Administrator, Caseworker or SuperVisor. Admin, Culprit and Owner go the same way, so this file stops compiling until it uses the new names.

The old set was only three of the many old case-file roles. The chosen translation is the whole new set: CaseFileRole.Administrator | CaseFileRole.Caseworker | CaseFileRole.SuperVisor on all four wrappers. Culprit has no obvious one-to-one successor, so mapping role by role would be guesswork. "Everyone with any case-file role" keeps the intent.

I could drop the CaseFileAuthorizeView wrappers, since every role qualifies. I keep them for two reasons. First, a user who has no case-file role at all should probably still not see these items. Second, leaving the gate in place makes it a one-line edit to narrow a single entry later. Passing only Administrator would quietly hide the menu from caseworkers and supervisors, who need these pages.

Some things still need a look. The new enum members must be distinct bit flags, or the OR collapses and the check behaves differently. I also need to know how CaseFileAuthorizeView treats a user whose role is none of the three. Beyond this file, the same rename pass has to reach everything else that touched the old names: the dispensation, decision and fee pages and the case cards. It also has to cover the related renames that ship alongside it, LossEventType.Flooding to Flood and the CaseCardType members losing their CaseCard suffix. A search for the old identifiers will confirm nothing is left.

A test should render the menu once for each of the three roles and expect all four gated entries to appear. It should render it once for a user with no case-file role and expect them to be absent. That pins down both the widened set and the fact that the gate is still there.